In the order history details form, the orders-book data access object is kept in a class-level field but is only created and disposed inside the row-count method. After a count, the form holds a disposed object that other code could reuse by mistake. The object should exist only for the one count.

ViewRowCount assigns a new OrdersBookDAL to the field _ordersbookDal inside a using statement. When the using block ends, the instance is disposed, but the field still refers to it for the rest of the form's life. Any later access through that field would hit a disposed object. Holding it at class level also suggests the instance is shared state when it is really a short-lived resource for one query. I need to check whether anything else in the form reads or writes _ordersbookDal. If nothing does, I can drop the field and declare the variable in the using statement itself, which scopes and disposes it per call.

I keep the same name so the GetOrdersQty calls inside the block stay unchanged, and the query text and filter handling stay as they are. The using wraps the if statement directly without braces. That works because the if is a single embedded statement, so the scope is the same as before. A test should confirm the row count for both a filtered and an empty filter still comes back correctly, and that repeated calls each work with a fresh instance.